Comparing a RelativeYearlyRecurrence with a recurrence of another type through IsSame throws an InvalidCastException instead of answering. Callers comparing mixed recurrence patterns should get a plain "not the same" result, so they don't need to check types first.

Right now RelativeYearlyRecurrence.IsSame casts OtherRecurrence directly to RelativeYearlyRecurrence before doing anything else. Any other recurrence type makes that cast throw, and the doc comment even warns callers about it. The method is an override meant to answer a yes/no question, so a different type should simply mean "not the same". I'll switch to an `as` conversion and add an `other != null` check ahead of the dayChoice and weekdayChoice comparisons, so those fields are only read when the types match. I'll also rewrite the summary to describe the new behaviour.

base.IsSame(OtherRecurrence) still runs first, and it now receives arguments of other types without an exception stopping things earlier. I need to check that the base implementation handles those, and a null argument, without throwing itself. Tests should cover a mismatched recurrence type returning false, an identical RelativeYearlyRecurrence returning true, and differing dayChoice or weekdayChoice returning false.